After the first level is won online, the TotalLV leaderboard event reports totalStars 0 even though the win earned a star. The upload goes out before the win's stars are saved. The leaderboard should get the stars actually earned, so players' totals are correct.

The online test for winning level 1 expects the TotalLV LogEventRequest to carry totalStars 0. That expectation matches a bug. WinPopupScript calls UploadTotalLevelLeaderboard as soon as the popup opens. At that point the star data for the selected level may still be -1, which means never played. So the upload counts the level as having no stars. The fix is to hold the upload until GetStarData for the level is no longer -1, using Helper.DE. Moving the save earlier would be the other option, but it would touch the whole win flow. Stars are now recorded as 0 to 3, and only -1 means unplayed, so waiting for anything other than -1 also works for a zero-star clear.

In this test I first assert that GetStarData(1) is 1. Then I change the expected TotalLV payload to totalStars 1 and note that the old value came from the upload firing early. The CurrentLvScoreEvent assertion stays the same.